The inventory job tests read their job scripts from a folder two levels up, under the Player stub. That ties the tests to the stub's layout. The job scripts should live beside the test file instead, so the tests are self-contained and still work when the stub tree moves or changes.

Right now the Jobs helper takes the caller's file path from CallerFilePath and climbs two directories. From there it goes into stubs/Player/jobs and normalizes the result with Path.GetFullPath. Run then reads inventory-NN.txt for jobs 41-49 from that location. The tests therefore depend on where the test file sits relative to the stubs tree, which is brittle. I want the scripts next to the test source, in a Jobs folder in the same directory.

The helper becomes a plain Path.Combine of the file's directory and "Jobs". GetFullPath only mattered for collapsing the ".." segments, so I drop it. I'm keeping the CallerFilePath approach rather than copying the files to the build output, because it needs no project-file changes. The header comment should name the new location. The inventory-NN.txt files themselves still need to be moved or copied into that Jobs folder. Any other test classes using the old path probably need a look too. A run of jobs 41-49 should confirm each script is found.